In CodexUsageProvider, the local variable holding the decoded id_token claims has the name `tok`. Next to `token` and `tokens` it reads as if it were a token, not a set of claims, which makes the email lookup harder to follow. Rename it so it clearly means the id_token's claims, and keep behaviour exactly the same.

Today, when tokens carries a non-empty access_token, the code decodes it with JwtClaims into `claims`. It also decodes id_token, when present, into `tok`. If there is no id_token, `tok` is default, and the ValueKind check later treats that as having no claims before `email` is read from it. Three names sit near each other: `tok`, `token` (the access_token element) and `tokens` (the container). Any of them is easy to misread as another. `tok` also hides the fact that it is the counterpart of `claims`, just decoded from a different JWT.

I'll rename it to `idClaims`. That mirrors `claims` and names its source. The change covers the declaration, both uses in the email expression, and the comment above it that mentions the variable by name. It is a local with no other references, so nothing else has to change. The logic, including the default-when-absent path, stays untouched. Existing tests for email extraction, both with and without an id_token, should pass unchanged, and no new test is needed.